The confirmation box in the main window breaks depending on which RichTextBox build the app runs on. FillSystemMessages finds its insert point by searching the box's raw RTF for specific markup, and that markup is not the same across builds (Mono, for example). As a result, new lines can land in the wrong place, the message can throw, or the colours can come out wrong. The first message also goes to the bottom, not the top. Every confirmation should appear at the top, newest first, with BUY in green, SELL in red and anything else in the box's normal colour, on every platform.

Today FillSystemMessages treats rtxtConfirmation.Rtf as a string and edits it. If there is no "\colortbl", it splices a colour table in after the first "}}" following "\rtf", or after a lone "}". It strips the last "\par" and appends the message before the final brace, so the first message goes at the end, not the top. It also takes five characters at the first "\fs" as a font-size token, and Substring throws if there is no "\fs". On later calls it finds the top line by searching for "\cf1", or, after a neutral line, for the text of Lines(0). It then writes "\cf1"/"\cf2" markup, picking between them with a static LastBuySell toggle, and writes the whole string back.

The root cause is that every one of those anchors assumes one particular RTF serialisation. A different RichTextBox build can write the header and colour table differently, size fonts another way, or leave no "\cf1" where expected. Searching for the first line's plain text inside the markup can also match the wrong spot if that text appears earlier in the RTF. The toggle adds another problem: BUY is written as \cf2 right after a SELL, so BUY and SELL don't reliably map to one colour each. SlideShowPage is only called in the non-first-message branch, so the tab doesn't come forward for the very first confirmation.

Patching the string searches to cover each build's variant would keep the fragility and grow the code. I'll go through the control's own API instead. I put the caret at the start with Select(0, 0), set SelectionColor, and assign SelectedText = sMessage & vbLf. Each line then comes out newest first with its own colour, whatever RTF the control produces underneath. The colours are fixed: Color.Green for BUY and Color.Red for SELL, which probably match what GetColorTextString puts in its table; a neutral line takes rtxtConfirmation.ForeColor. That removes the static state, the colour-table injection and the font-size capture entirely. I keep the existing rule that " BUY " and " SELL " need spaces on both sides, and when both occur the earlier index wins, as the old else branch did. Mono only repaints the inserted line, so I call Invalidate afterwards so the lines pushed down are redrawn. SlideShowPage(TbConfirmation) now runs for every message.

Edge cases: an empty box now works like any other, and it needs no colour table. Because each line ends in vbLf, the box keeps one trailing newline after the oldest line. Messages where BUY or SELL sits at the very start or end still fall through to the neutral colour, as before. If the user has text selected, Select(0, 0) discards that selection; that seems acceptable for a read-only log.

The same raw-RTF approach lives elsewhere, and it should move together. frmMessages has its own FillSystemMessages and an sfsize field. UpdateConfirmation on rtxtOrderMess has a companion trimming routine that slices the RTF by offsets; it becomes a selection over GetFirstCharIndexFromLine(5) to the end. frmReport has UpdateActivitylog and its m_ichg toggle. Those versions treat a line with both words as BUY rather than letting the earlier word decide; I'll leave them that way. I should check whether m_sfsize and m_ichg end up unused and can be dropped. I should also check whether anything still relies on a "\colortbl" being present in these boxes.

A test should feed a sequence of BUY, SELL, neutral and mixed messages. It should assert that Lines(0) is always the latest message and that each line's colour comes from its own content, not its predecessor's. A mixed line should take the colour of whichever word comes first. The first message into an empty box should go to the top without throwing, and the confirmation tab should be brought forward each time.